In the chord player, notes on fret −1 are placed wrongly on the fretboard. They should be drawn at the fret 0 position. Also, after zooming, only each note's horizontal position is recalculated, so notes can sit off their strings vertically. Both coordinates should follow the new scale.

When a note is added, its XCoord comes from Helper.GetCoord(fretNr), and its Y comes from Helper.SetYCoordinate. The method that refreshes coordinates, which probably runs after Zoom rebuilds the Draw surface, only resets XCoord from Helper.GetCoord(item.FretNr). A fret number of −1 goes straight into GetCoord. I have not checked what GetCoord does with a negative fret, but it probably gives a position left of the nut or one that makes no sense. Fret −1 is meant to be drawn where fret 0 is, so I map it to GetCoord(0) in both places. I do this at the call sites instead of changing GetCoord, because other code that uses GetCoord may depend on its current behaviour. I still need to check those callers.

Zoom changes the height and the note size as well as the scale. So the refresh also has to call SetYCoordinate for each note, and the Zoom doc comment should say that both X and Y are recomputed. Tests should check that a fret −1 note gets the same XCoord as a fret 0 note on the same string, both when added and after a refresh. They should also check that Y changes after a zoom changes the height.